The generated record classes under DBObject.Impl_DatabaseSchema, such as ST_AutoFolderNodes and its column accessors, use meaningless local names like success_38_remap, id_173_tmp, t_12, t_13, t_14 and fld_1. Nobody reading UpdateAllForeignKeys or the FromReader, GetValue and SetValue methods can tell at a glance what each variable holds. This makes reviewing and debugging these classes needlessly slow. I want the locals to have descriptive names that say what they mean, used consistently across every record class in the schema, with no change at all to behaviour.

Today UpdateAllForeignKeys in ST_AutoFolderNodes calls the base implementation and keeps its result in success_38_remap. It copies Id into id_173_tmp. If IDTracer.IsFakeId reports that this is a temporary id, it asks idTracer.IsRealIdKnown for the mapped value. When a mapping is found it assigns Id. When none is found it clears the flag. It then returns the flag. The column accessor classes follow one pattern. FromReader casts target into t_12, reads the column into fld_1 and stores it in the backing _DBField_ member. GetValue casts into t_13 and returns the property. SetValue casts into t_14 and assigns through the property. None of these names says anything about the value it holds, and the numeric suffixes differ between classes for no visible reason.

The need is purely readability, so I am renaming the locals and nothing else. In UpdateAllForeignKeys the flag becomes allResolved, because it answers whether every id could be resolved. The copy of Id becomes oldId, because it is the value taken before any reassignment. In every accessor the cast target becomes node, since these records are all node tables. The read value becomes value. I am choosing the same names in every class so that the schema files read identically and differ only where the columns actually differ.

One rename needs care. SetValue already has a parameter called value, so I cannot use that name there. That is fine, because SetValue has no local for the field value. Only the cast local t_14 becomes node, and the method still assigns node.Id = (int)value or the matching property. In FromReader, value is a fresh local and clashes with nothing.

Semantics must stay exactly as they are. In Device, FromReader keeps its IsDBNull check that yields null. ProbeType, Caption and the other columns keep reading without a null check. SetValue keeps going through the property, which matters for Device because the existing comment says the setter raises HasDevice. FromReader keeps writing the _DBField_ members directly. The existing comments stay where they are. I am not tempted to add a null check to ProbeType in passing, because that would be a behaviour change hidden inside a rename.

The same renames have to be made in the sibling classes: ST_MergeFolderNodes, ST_LicenseOverviewNode, ST_LabelNodes, and probably every other generated record in the namespace. Each has its own suffix variants, such as success_36_remap and id_171_tmp. Whatever produces these classes probably also needs to emit the new names, or the next regeneration will bring the old ones back. I still need to look into that.

There is no new behaviour for a test to pin down, so the check is that nothing moved. The project must compile. Loading records from a reader must populate the same fields. A null in Device must still give a C# null. GetValue and SetValue must round-trip each column through the property. UpdateAllForeignKeys must still replace a fake Id whose real id is known, and return false when the mapping is missing. Existing tests around record loading and id remapping should pass untouched.